Test method names across the suite carry numbering prefixes such as J16_ and J17_ in front of the descriptive part. These numbers mean nothing to a reader, make test output harder to scan and tie names to an ordering nobody maintains. The names should say only what the test checks.

In the paging tests, the two facts are J16_paged_result_filters_sorts_by_the_input_and_pages and J17_page_index_and_size_become_skip_and_max_and_inputs_give_cache_keys. The J-number adds nothing that the rest of the name doesn't already say. The same pattern runs through the other test classes: app service, Excel, HTTP client, module and AspNetCore tests. Some numbers even repeat; J33 is used for two separate tests. That is a sign the numbering is not a reliable key and is only noise. I will drop the prefix and capitalise the first remaining word, so Paged_result_... and Page_index_....

I am keeping the rest of each name exactly as it is, and I am not touching the test bodies. That keeps the change purely cosmetic. The renames have to be made in every test file together, or the naming ends up inconsistent. Nothing new needs a test. I only need to check that the suite still builds and that these tests are discovered under their new names. It is also worth a look for anything that filters tests by the old J-prefixed names, since that would probably stop matching.